When no source is selected in the dashboard grid view, queued packets pile up in the buffer indefinitely. The view also keeps drawing with meaningless min/max values. The update timer keeps firing after the view is cleaned up. Without a source, queued data should be discarded and nothing drawn, and cleanup should stop periodic updates.

Today the tick handler clears `_gridBuffer` only in the branch where a source is set. Without a source, packets stay queued and grow across ticks. Execution then falls through to the min/max computation with an empty grid, so `gridMin` stays at `double.MaxValue` and `gridMax` at `double.MinValue`. Those values then feed the drawing code. I add an else branch that clears the buffer and returns early. I prefer this to guarding the drawing later on, because with no source there is nothing worth computing. The comment about the empty-grid sentinels still applies to the mismatched-Data case, so I narrow its wording instead of deleting it.

Separately, `CleanUp` disconnects the sinks and clears the panel but leaves `_updateTimer` running. The tick could then fire against a torn-down view. I stop the timer first, before disconnecting anything. A test should check that packets queued with no source are gone after one tick and that nothing is drawn. It should also check that no tick runs after `CleanUp`.